The player's leaderboard row misfires its shake animation. A player who was in fourth place is not treated as coming from outside the top three. The very first rank update is treated as coming from outside the top three, even though the row starts hidden. Rank changes should animate consistently.

Today `prevPosition` starts at int.MaxValue, and the doc comment says this makes the first update count as coming from outside the top three. That does not match what happens at startup: Awake hides the row, so the starting state is closer to "inside the top three" than "outside it". The second problem is the shake check, `prevPosition > 3`. Position appears to be zero-based, so the top three is probably 0 to 2, though I still need to confirm that against whatever assigns `player.Position`. If so, a previous position of exactly 3 is already outside the top three, but the check never lets it shake. I'll change the comparison to `>= 3` so the boundary matches a three-slot top.

For the sentinel I'll use -1 instead of keeping int.MaxValue. A negative value falls below 3, so the first update skips the shake branch. I'll also rewrite the doc comment so it explains the Awake link.

Tests should cover three cases. A first update should not shake. A move from position 3 to another position should shake when the Show branch isn't taken. An unchanged position should never shake.